In the test scene, a unit's NATO tooltip shows the right label, frame and icon, but nothing checks that it actually stays with its unit. Its connector line is not anchored, so it is not drawn from the unit's chaser. The tooltip should follow its unit and draw its line from the unit, and the start-up test should cover this.

The tooltip built in the test player scene gets a PointToPointLineRender, but none of that component's fields are set. It has no point2 and no mesh container, so the connector has nothing to draw from or into. The tooltip also registers with its owner locatable through the plain RegisterMapLocatableComponent(this), and that registration is probably not enough to get it the follow behaviour. Separately, the scene builder wires the line's point2 to the tooltip's own transform and gives it a "Line" child as its mesh container. It also swaps the hand-made RenderLayerElement for AbsorberScenes.RenderLayer, and the tooltip registers with the extra true argument.

In the test I only need to check the outcome. After the existing label and sprite asserts, I use session.RunUntil with the limit of 5 to wait until two things hold: PointToPointLineRender.Point1 equals unit.ChaserContainer.transform, and MatchPosition is enabled. I poll instead of asserting immediately because the wiring may happen a frame or more after spawn. I add the Render namespace import so the test can name the line component.